The general settings page for auto-adding dishes fails to load whenever a saved auto-adding dish points to a dish, or a dish scale, that no longer exists in the loaded lists. The page should still load, and such entries should appear with blank names.

While building each view item, the code looks up the dish name with First over skDishes whenever DishId has a value. It looks up the scale name with First over skScales when ScaleId has a value and the type is DishScale. First throws if nothing matches. So one stale reference, probably left after a dish or scale is deleted, throws an exception and breaks the whole listing.

I'll switch both lookups to FirstOrDefault with a null-conditional on NameLocal, keeping each ternary as it is. A missing match then gives a null name rather than an exception. I could filter out orphaned records instead, but they are then invisible, and I'd rather the user can still see and fix them. Null is not the same as the "" used in the other branch. I still need to check how the view renders a null DishName or ScaleName. A test should cover a record whose DishId has no match and one whose ScaleId has no match, and confirm the list loads with empty names.